The line chart code for the infection curves is confusing. The field called serieTotalNrOfSusceptible holds the series labelled "Infected", and serieTotalNrOfInfected holds the one labelled "Susceptible". A comment even warns readers to go by the index and not the name. The chart itself draws correctly, because the data is added by index. But anyone who later changes styling or data through these fields will change the wrong line. I want each field name to match the series it holds, with no change to how the chart looks or behaves, and I want that warning comment gone.

InitLines creates the first series with the label "Infected" and stores it in serieTotalNrOfSusceptible. It creates the second with the label "Susceptible" and stores it in serieTotalNrOfInfected. The update code calls chart.AddData(0, DataMonitoring.totalNrOfInfected) and chart.AddData(1, DataMonitoring.totalNrOfSusceptible). So by index, series 0 gets infected data and carries the "Infected" label, and the chart is correct. Only the two field names are crossed. The comment above the AddData calls admits this and tells readers to trust the index. That is a trap for anyone touching the fields later.

One fix would be to swap the labels so they match the field names. That would also mean swapping the AddData indices or the data, which changes the legend order and the stacking order. I would rather leave the behaviour alone. The cleaner fix is to swap which field receives which AddSerie result. Series 0 is then held by serieTotalNrOfInfected and labelled "Infected", and series 1 is held by serieTotalNrOfSusceptible and labelled "Susceptible". The labels, the AddData indices and the creation order all stay the same, so the chart looks exactly as before.

The rest of the file touches both fields symmetrically. Both get stack = "test", both get LineType.Smooth in ChangeLineType, both get areaStyle.show = true in LineAreaStyleSettings, and both get SerieSymbolType.None in LineSymbolSettings. Because each setting is applied to both fields alike, the rename has no effect on behaviour. I will still reorder those pairs, and the field declarations, so Infected comes before Susceptible. That way the source reads in the same order as the series indices. I will also cut the comment down to say only that indices follow the AddSerie order in InitLines, since the caveat no longer applies. Other code that reaches these fields by name still needs a check. They look private to this class, so probably nothing outside depends on them.

There is one edge case to keep in mind. The stack order depends on the order the series are added, not on the order the stack property is assigned. Reordering the stack assignments is therefore harmless, but the AddSerie call order must stay exactly as it is.

A test, or at least a manual check, should pin down two things. serieTotalNrOfInfected.name should be "Infected" and sit at index 0, and serieTotalNrOfSusceptible.name should be "Susceptible" and sit at index 1. After an update, series 0's latest value should equal DataMonitoring.totalNrOfInfected. Comparing the rendered chart before and after should show no difference.